The server's run state cannot report that startup failed or that it has not been started yet. A UI therefore cannot tell these cases apart, for example to wait on startup or to show the failure. Error responses also need to arrive with a real 500 status code rather than a success code.

The state getter converts the underlying WebServer.State into ERunState. The enum only has Starting, Running, Stopping and Stopped, so a WebServer.State.Failed value matches no case and the caller cannot see the failure. I am adding Fail and mapping Failed to it, so a startup dialog can poll until the state is Running or Fail and then read ServerError for the message. I am also adding Idle, because the UI uses it to decide when the Run button is enabled. I still need to check where Idle is produced, since this switch does not map anything to it yet, and what the getter returns when there is no underlying server.

In the error branch of the request handler, the body is written before StatusCode is set to 500. With an HTTP listener, writing the output stream probably sends the headers, so the later status assignment either fails or is ignored, and clients see a non-500 status. Setting the status first fixes that. A test should send a request that hits this error path and assert a 500 status with the "ERROR:" body. It should also check that a server whose listener fails reports Fail.